When the desktop client sees that the parent's configuration has changed but fails to pull it, it never tries again until the server reports yet another change. The update stays missing indefinitely. A failed pull should be retried on later passes, and only successful pulls should count as updates.

Right now the polling loop sets `_version = data.version` and increments `_updateCount` before it calls `_sync.PullAsync()`. If the pull returns false, the stored version already matches the server's. On the next pass `data.version != _version` is false, so the loop takes the unchanged branch and the new configuration is never fetched. The update count also goes up for a pull that failed, which makes the status message wrong. The fix is to record the version and bump the count only when `ok` is true. The status string and the `ConfigUpdated` event already depend on `ok`, so they need no change.

Once a failure leaves the version unrecorded, the next pass retries immediately. To avoid hammering the endpoint, I'll wait on the current `backoff` with `ct` before the next pass. That delay throws if the token is cancelled, and I still need to check that the surrounding catch handles that. A test should pin down three things: a failed pull followed by a successful one ends with the new version stored, the count increments once, and `ConfigUpdated` fires once.